In FindDifferentCoreCtr, the loop that sets up win-condition tooltip toggles stores each child transform in a variable called `iii`. The name says nothing about what it holds, so the setup is hard to read and maintain. It needs a descriptive name, with behavior left exactly as it is.

The loop runs from 1 to winnum, which comes from the level's FindDifferentLevel.WinNum. For each index it tries to fetch the child of winConditionTooltipParent at i - 1. If that throws, it instantiates winConditionTooltipGrid under the parent and logs the exception to Console. Then it turns off the Toggle and activates the object. The local holding that transform is named `iii`, which tells a reader nothing. Each entry is a tick mark for one win condition, so I'm renaming it to `tick`.

This is purely a rename inside the loop body. The variable is local to the loop, so nothing else in the file or project refers to it. I'm leaving the try/catch pattern and the following loop that handles extra children alone. This isn't a behavioral change, so no new test is needed. A quick check that the toggles still reset and appear per level should be enough.